The dungeon campaign cannot be played end to end. Tapping the dungeon building should open the campaign panel with a three-hero dungeon team. Starting a level should fight that level's boss, and a win should advance the level and award the level's loot box. If the land is full, the box should be kept and placed on a later tap. A level with no data should not start a battle. The daily dungeon chest should spawn when there is room, or show "No Space!" and wait. The test helper also writes its log to a hard-coded temp path, and that should stop.

The game's entry point does not build the dungeon side of the UI today. It creates the normal battle panel controller but nothing that drives the dungeon battle, the campaign and reward panels, or the daily reward. So the "dungeon_battle" and "dungeon_campaign_reward" states have no controller that deploys the dungeon team, records hero and boss health, or moves on after the fight. I'm wiring a dungeon-specific battle panel controller on top of the existing battle panel base class. Its differences are deploying `dungeonTeamHeroes`, starting the remote battle tracker, and handling the end of a round: store health, bump the dungeon level on a win, then change to the reward state after a delay. The main Update has to send ticks to it only while the current state is "dungeon_battle". Its tap handler and the daily reward controller's tap handler also have to be registered.

Two smaller bugs turn up on this path. Team selection gives empty dungeon slots an empty string id, so the three slots can't be told apart. It should use the prefix plus the index. The dungeon AI's `SelectNewSkill` indexes `ActiveSkills[currSkillIdx]` without wrapping, and it will run off the end once a hero has used every active skill. Resetting the index to 0 when it reaches the count fixes that.

In the tests, the capture helper currently calls `File.AppendAllText` to a fixed path under /tmp. That fails on any machine where the directory doesn't exist, and it leaves files behind. It looks like leftover debugging and should go. The helper already returns the captured text.

For the "no space" cases I need a full grid without actually filling it with objects. The grid controller keeps an `emptyList` of cells, and placement probably consults it. Clearing it through the existing `GameRun.Field` reflection helper is quicker and more predictable than spawning dozens of items. A copy of the list lets the test put it back. I need to restore it inside the test before the next tap, because a later tap is what should place the cached reward.

The main test opens the dungeon with two taps on cell 9 14 and checks the state and that there are three team heroes. It starts the campaign and checks that the single enemy is `ogre_0`, then fights to the end and expects a player win and the reward state. The first `move_next` runs with room on the grid. The land is filled before the second, and after it the test expects no `dungeon_campaign_box` entity and `cachedLevelRewards` equal to `dungeon_level_loot_0`. After the land is freed, a tap should spawn exactly one box holding two `coin_0` and empty the cache. That pins down both the caching and the later placement.

Two edge tests go with it. Setting the dungeon level to 5 and pressing start should leave the state at "dungeon_campaign" with `memberToAttack` null, which means no battle started for a level without data. The daily reward test checks the initial state first: refresh remaining below zero and the collect flag set. A tap on full land should show "No Space!" in the floating text, spawn no chest and keep the flag. After the land is freed, a tap should spawn a chest with one `coin_0`, clear the flag, set a positive refresh timer and stay in the "game" state rather than opening the panel.